When a user registers from the registration panel, the request never carries the app's version. The template's version field stays as a literal placeholder instead of the actual application version. The server should receive the real version with each user registration.

In PanelCadUsuarioCtrl, the command string is built by replacing placeholders one at a time: #LANGUAGE_ID# with the system language, #EMAIL_ID# and #USER_NOME# with the user's email and full name. The version replacement looks for "#SCOUT_VERSIO#", which is missing the final N. The template token is probably "#SCOUT_VERSION#", so Replace finds nothing. It fails silently, and the placeholder goes to the server untouched. The fix is to spell the search key exactly as the token is spelled, so PlatformConfig.applicationVersion fills it. I prefer that to renaming the token in the template, because other requests may probably share the template's spelling. That still needs a check.

The other replacements and the loading/response handling stay as they are. A test should build the command with a known applicationVersion and assert two things: the outgoing string contains that version, and no "#SCOUT_VERSION" text is left.